Tidy up the ApiManager test class without changing what any test checks. The private WriteXml helper, which writes a sample custom-instrumentation XML file into the test directory, sits in the middle of the test methods, between two [Fact] tests. That makes the file harder to scan alongside the other private helpers and nested test doubles near the top. One assertion also casts the view's DataContext to PackageViewModel using its full namespace path, which clutters the line. The wanted outcome is a more readable test file whose tests behave exactly as they do now.

The test class already groups its support code near the top: a nested DestinationView that implements IDestinationView, plus whatever set-up and teardown come before it. WriteXml, though, is declared further down, after an assertion that the custom data file path for "DotNetAgent.Api" with ".json" exists and just before SelectedMethodsAreSavedWovenAndRemoved. It builds an XML string for one assembly whose class Job, in namespace Other, has a Run method returning System.Void. It writes that string to dir plus name plus ".xml" and returns the path. Nothing about its behaviour is wrong. It is only in an awkward place.

I'll move WriteXml up so it sits just before the DestinationView nested class, keeping its body exactly as it is, including the single-quoted attributes and the same fields. Member order has no effect in C#, so every test that calls it still compiles and runs the same way. I considered turning the XML into a shared constant or a fixture, but that changes structure more than a readability pass needs.

In the test that saves, checks that GeneralUtility.DataPath ends up with no files, and then calls ApiController.Instance.PublishReset, the final assertion casts view.DataContext using the full name DotNetAgent.Api.Manager.ViewModels.PackageViewModel. I'll add a using for DotNetAgent.Api.Manager.ViewModels and shorten the cast to PackageViewModel. I should check that no other imported namespace, such as Models or Presenters, also has a type named PackageViewModel, because that would make the short name ambiguous. No new tests are needed. The existing facts should pass unchanged, and that confirms the move and the shorter cast are purely cosmetic.